Code across the project refers to members of the rule element/operator kind enum and the value type enum in the Rule.Child namespace that those enums do not define: older names like AndOperator, IsOnlyText, trtString, Int or Void, and one kind, RemoveInstance, that exists nowhere. Those callers fail to build. The old names should keep working with their current meanings, RemoveInstance should become a real kind, and stored values must not shift.

The first enum has explicit values up to End = 20. The second, ending in Null, numbers its members implicitly. Callers still use older names for many members, and RemoveInstance has no member at all. Renaming every caller would touch a lot of code, and renaming the members themselves would break whatever reads or writes them by name. So I'll add aliases that point at the existing members, plus the one missing kind. Order matters here. RemoveInstance has to come straight after End so it implicitly takes the next value after 20. If an alias sat before it, the implicit value would follow the alias and collide with another member. In the second enum the aliases go after Null, so no existing value moves.

Aliases bring some edge cases. ToString on an aliased value may return either name, so anything that serializes by name still needs a look. Enum.Parse accepts both names. GetValues reports duplicates. A switch that lists both an alias and its target as cases will no longer compile. Several old names collapse onto one value: Date and Time both become DateTime, and Array, ObjectList and StringList all become List. Callers that relied on telling those apart need checking. Tests should pin that existing values are unchanged, that each alias equals its target, and that RemoveInstance collides with nothing.